A scripted play run can't right-click on the scene to enter attack mode, though players can. Only the world screen's right button does it. A right click on the scene should work the same way, and tests should cover both paths.

In the play command, a right click or click goes to the character screens when they are active. Otherwise a click goes to the automap or walks the party. A right click with no screens open has no case of its own, so it never reaches the scene. I'll add a RightClick case after the automap one that calls the window's scene right-click handler. It prints an "rclick at (x, y)" line with the window status and session summary, like the other steps. Because it comes after the screens case, a right click on an open character screen still goes there. The comment above these cases should mention the scene.

For the test, AnAttackMissesOrHitsForItsDamage becomes a theory over the attack-mode step: either "--right" or "--rclick 100 60". Strike probably opens with the right-button step, so I splice in the chosen step and then Strike[1..]. Both variants must reach the same "click at (180, 108): Attacked; combat 1" line and the same hit-point results. That shows a right click at a plain scene point enters attack mode just as the button does.